The POS layout drag smoke test no longer matches the store and layout APIs. Its product and layout setup calls leave out the unit, price, cost and visibility arguments and rely on defaults, which the API is probably dropping so that callers state them explicitly. The same applies to the seeding of the 45 extra products used for the scrolling check. The test should build again and pass every value explicitly. It must still exercise exactly the same scenario: three categories, five products with the second one hidden, and a long list that scrolls.

The drag smoke test seeds five products through `store.SaveProduct` with only an id, name, code and category. It then saves a `PosLayout` whose `PosCategory` entries carry only a name and order, and whose `PosProduct` entries carry only an id and order. The one exception is product b, which already passes `false` to start hidden. A later block adds 45 "Additional" products the same short way, so the grid overflows the compact window and has to scroll. All of this leans on optional parameters. The smoke tests for payment and financial totals are being moved to the same explicit style: `OpenShift(0)`, a full `SaveContact` and a positional `RegisterAsset`. So the defaults are probably going away, and this file has to follow.

I will fill in the missing arguments with neutral values and not restructure the setup. Each product gets the unit "قطعة", a price of 1000 and a cost of 0. That is the same unit and price shape the financial totals fixture uses, and the drag test never looks at prices. Every category and every product except b gets an explicit `true` for visibility, and b keeps its `false`. That keeps the scenario's key property: a, c and e share the coffee category with a hidden row between them when the filter is applied. I could add a small helper to build the products, but these are plain literal calls in a smoke fixture. Spelling the values out keeps them readable and matches how the sibling tests are being updated.

The 45-product loop needs the same three extra arguments, or it will not build. Nothing about the assertions should change. The test should still show that dragging reorders only the visible filtered rows, that the hidden product keeps its place, and that the long list scrolls. If `true` really was the old visibility default, behaviour stays the same. Any other smoke tests that call these APIs probably need the same treatment and are worth checking.